Several UI test classes, covering Franchise, Diagnostics, COVelmeria and Retail, each carry their own private recursive helper that walks a form's control tree. The helpers go by different names and are written in different styles, yet they all do the same job. We want one shared way for window-driving tests to list every control under a form at any depth. This removes the duplication and gives new tests one obvious lookup to reuse.

In this Franchise test, a private `Descendants` helper uses `SelectMany` and `Concat` to flatten the control tree lazily. The test uses it to find the single `DialogButtonPanel` on the settings form, and to find the lone `TextBox` on each `AdvancedErrorMessageForm` that the timer closes. The Diagnostics test has an identical `Descendants`. The COVelmeria test has a yield-based `Controls`, and the Retail test has an eager `AllControls` that returns a `List<Control>`. All four produce the same depth-first, parent-before-children order.

I'm moving this into one internal static class in a shared test namespace, with a single `All` method. I'm basing it on the Retail list-returning version rather than the lazy ones. Retail keeps the result in a `List<Control>` variable and queries it several times, so a list return type works for every caller without edits. For the others, `OfType<...>().Single()` on a list behaves exactly as it did on the lazy sequence. One difference matters: the list is a snapshot taken when it is built. Every caller of a lazy helper already finishes its query right away, so this doesn't change their behaviour.

Each of the four test files gets a using for the shared namespace, swaps its calls to the shared method, and drops its private helper. Diagnostics also loses its now-unused `System.Collections.Generic` import. The existing tests, whose assertions stay as they are, are what check that the lookups still find the same single controls.